A station voice test in ServiceTests spells out the same record–wait–stop–check sequence twice in a row. The only difference is how long the take runs. The duplication makes the test harder to read and easy to let drift apart. The test should check the same behaviour with the sequence stated once.

Today the test sets voice.isStation and steps the engine. It then calls ClickRecord, runs for 1.5 seconds, calls PopUpEnd and ClickRecord again, and asserts that source.isPlaying is false. Next it repeats exactly those five calls with a 1 second run. After that it goes on to the 10.1 second recording case. The two short takes differ only in the duration passed to EngineHost.Run. I'll loop over the two durations, 1.5f and 1f, and run the shared body once per take. Both takes keep their order and their assertions. The later 10.1 second part is left alone because its steps differ.

A local loop fits better than a helper method here. The repetition lives inside one test and is only two iterations. A foreach over a small float array keeps it readable in place. This departs from the neighbouring cleanup in the play tests, which uses a helper method. The test still has to pin down that after each short take, stopping leaves the source silent.